The dependency class for the HBM_BurstDeviceVariableCode8_3 slot names its seven arguments after the wrong parameters. Names such as argWriteProtectionDisplay_2, argDevOptExtend_2 and arg_PowerLineFrequency_0_2 do not describe the device parameters the class actually reads. A reader cannot tell what the visibility, locking and item-validity rules depend on. The names also carry suffixes that differ from one burst-slot class to the next. I want each argument named after the device parameter behind it, with the same names in every sibling burst-slot class. Evaluation must not change in any way.

The class casts seven entries of `_arguments`, indexes 0 to 6, to fixed data-object types, and uses them to decide four things about the target enum. The slot is visible and printable only when argument 0 equals 9. Writing is allowed only when neither bit 256 nor bit 512 of argument 4 is set, and then only while the parameter is online. Item 3 is valid when bit 256 of argument 5 is set. Item 8 is valid when argument 2 is not 33004. It is also valid when bit 16384 of argument 6 is set, argument 3 is not 33138 and argument 1 equals 1. That logic is sound. The problem is the local names.

The current names point the wrong way. An argument called `arg_PowerLineFrequency_0_2` is tested for bit 0x4000 as a software-option flag. `argHard_TubeTemperatureMonitoringMode_2` is compared against 33138 in the Promass check. `argWriteProtectionDisplay_2` is really the locking state. The suffixes `_0_1`, `_0_2` and `_2` look like leftovers of a uniqueness scheme, and they differ per class even though all the burst-slot classes read the same parameters. I'm going to rename to the parameters that are probably registered at each index. Argument 0 becomes `argHBM_BurstCommand_3` and argument 1 `argC4W_Mode2OscillationControl_1`. Arguments 2 and 3 become `argHBT_MonitoringMode_1` and `argC4W_PromassQ_1`. Argument 4 becomes `argSTD_LockingState_1`. Arguments 5 and 6 become `argSTD_SWOptionActiveOverview_1` and `argSTD_SWOptionEnabledOverview_1`. I still need to check the registration for this slot to confirm each mapping before committing to it.

I'm deliberately not touching anything the runtime depends on. The indexes, the cast types, every `CheckArgument` call and every comparison constant stay exactly as they are. Reordering arguments or changing a cast to match a nicer name would throw at evaluation time, which is what the existing comment warns about. I also leave the `Log.Debug` strings alone, such as "IsVisible Dependency: IsBurstCommand9" and "IsSwOptionDensity". They name the conditions rather than the arguments and may be searched for in logs. The comments above the item 3 and item 8 checks do need rewording so they speak of active software options, PromassQ and Mode2OscillationControl instead of the old names.

I considered collapsing the near-identical burst-slot classes into one shared implementation, since they differ only in the target name. That is a larger structural change that would touch how dependencies are registered. It isn't needed to fix readability, so I keep each class separate. I apply the identical set of names to each sibling, the Code5 and Code6 slots included, so that a reader moving between them sees the same vocabulary.

Edge cases are all about not altering behaviour. The item 8 condition mixes `||` and `&&` with explicit parentheses, and a rename must keep that grouping exactly. The locking check relies on each bit being tested separately, so 256, 512 and 768 all block writing while 0 allows it. The offline path at the top still clears `IsDeviceWritable` before any rule runs.

A test should pin the evaluated attributes, not the names. Visibility should be true only for a burst command of exactly 9. Writability should be false for locking values 256, 512 and 768, and follow the online state for 0. Item 3 validity should track bit 256 of the active-option mask. For item 8, the test should cover monitoring mode 33004 combined with each part of the alternative clause: bit 16384 set or clear, PromassQ 33138 or not, and Mode2OscillationControl 1 or not. Running the same cases against each burst-slot class would confirm that they all still agree.